The schema query builders for the delete and create mutation payloads (DeleteListItemsPayloadQueryBuilder, DeleteLinkClPayloadQueryBuilder, DeleteNewRecordCabinetPayloadQueryBuilder, CreateNomenklClPayloadQueryBuilder and similar) fail to compile. Every scalar field method that takes optional include and skip directives breaks the build where it collects them. This affects WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage. These builders need to compile again. Each method should keep its current signature and still attach whichever @include or @skip directive the caller supplies, so existing callers build and produce the same queries as before.

Each scalar field method in these payload builders takes an optional alias plus an optional IncludeDirective and SkipDirective. It forwards them to WithScalarField as directives. It does that by building an implicitly typed array from the two parameters. C# has to find a best common type among the element types to type that array. Here the elements are an IncludeDirective and a SkipDirective. As far as I can tell, neither converts to the other. That leaves no best type, and the compiler rejects the expression. So the problem is not in the directive logic. It is in how the array is typed.

The simplest fix is to name the element type explicitly as GraphQlDirective. Both directive types probably derive from it, and the directives parameter of WithScalarField probably accepts that type. I still need to confirm both points in the base builder before relying on them. I could instead cast one element to the base type, or change WithScalarField to take the two directives as separate arguments. A cast on each call site is noisier and easy to get wrong. Changing WithScalarField would ripple through every builder and its other callers. An explicit array type keeps the public surface of every With… method exactly as it is and changes only the expression inside.

The same pattern recurs across many builder classes, not just this one. The fix has to be applied uniformly to every With… method that builds this two-element array, or the project still fails to build. I should search the whole schema namespace for the implicit form rather than fixing files one at a time. The Except… methods do not touch directives and need no change.

Both directive parameters default to null, so the array usually holds two nulls. WithScalarField presumably skips null entries when rendering, and giving the array an explicit type does not alter that. It still needs a look to confirm nulls are filtered rather than rendered. A test should pin down the rendered output in three cases. With no directives, a field such as success renders with no directive text. With an include directive, @include appears on that field. With a skip directive, @skip appears. Supplying both should render both, and an alias should still be applied alongside them.